When the UI service layer cannot reach the backend or a request throws, the returned result carries the raw exception message in ErrorMsg. That text then reaches whatever consumes the result, where it is technical, unlocalized and inconsistent with other errors. Connection failures should come back only as the ConnectErr result code, so callers show their own consistent message for that case.

Each request helper in this services class wraps its call in a try/catch. On any Exception it builds a fresh T with Code set to ResultCode.ConnectErr and ErrorMsg set to ex.Message. There are six such catch blocks, and all of them do the same thing. The trouble is that ex.Message is whatever the HTTP stack or serializer happened to say. That text is low-level, may be in a different language from the UI, and varies from one failure to the next. Callers that display ErrorMsg will show it as is. The code already classifies the failure as ConnectErr, and that code alone is enough for callers to pick a proper message.

My fix is to stop setting ErrorMsg in all six catch blocks and leave only the Code assignment. That way the helpers stay uniform. I could instead map exceptions to friendly text right here, but that puts presentation choices into the service layer. Callers probably already switch on the code. I still need to check how consumers handle ConnectErr when ErrorMsg is null or default, so nothing displays an empty string or breaks on null. The ex variable stays declared but unused, which the compiler will flag as a warning. A test should throw from the underlying call and assert that the result has Code == ConnectErr and no exception text in ErrorMsg.